When a device is configured with "offline assets", nothing in the test suite checks that the side menu's OFFLINE entry leads to the screen that downloads asset sets, or that tapping OFFLINE ASSETS actually fetches files such as logo.png. The entry should open that alert screen and the download should land files in the device's data folder. We need a test that covers this flow so it does not regress. It should also confirm that the switch link still prompts "Download it now?".

The offline tests already start a phone from activated data and, for AutoPullOfflineData, turn on boolean parameters by editing settings.xml. That edit works by finding the "offline mode" Info entry and inserting new Info elements in front of it. The new test needs the same edit with a different key. Copying the three lines again would leave two hand-written XML strings to keep in sync, so I'll move the edit into a small Configure helper that takes the data folder and a list of keys. It builds one Info element per key with the value true and inserts them all before the "offline mode" entry. AutoPullOfflineData then just calls it with "offline auto" and "offline auto prompt".

On the app side, the "offline" menu case will check SettingsReader.OfflineAssets and push OfflineAlertView instead of OfflineViewV2. The test has to follow that path. It enables "offline assets" and deletes logo.png from the data folder, so a file found there later must have come from the download. Then it waits for HeaderView, opens the ☰ menu, taps OFFLINE and expects page: OfflineAlertView.

Tapping OFFLINE ASSETS downloads in the background, so I'll poll for logo.png up to 100 times with a 100 ms sleep rather than rely on one fixed wait, and then assert that the file exists. Last, tapping "TAP HERE TO SWITCH TO" should still bring up "Download it now?", which shows the alert screen's usual switch prompt survives the assets path. If the settings.xml layout ever changes so the "offline mode" entry no longer matches exactly, Configure will silently do nothing. That is a weakness AutoPullOfflineData already has.